When a sync is requested only for costs, invoicing or cases, the related appointments and folders are not pulled. Costs and timesheets hang off appointments, and cases need folders, so these partial syncs leave the local data incomplete. The sync should fetch whatever these modules depend on.

Right now the appointment and folder pull only runs when modulesToSync has the Appointments flag. It reports progress through CoreContext.Current.SyncModuleAction, then runs AppointmentSyncModule.Sync followed by FolderSyncModule.Sync, in that order. A request for just CostsWS or Invoicing therefore never brings down the appointments those costs and timesheets belong to. A request for just Cases never brings down folders. I'm widening the existing condition to also accept CostsWS and Invoicing, with a short comment saying why. I'm adding an else-if for Cases that runs only the folder sync. That keeps the appointment-then-folder order in one place and avoids a separate branch per module that could pull folders twice.

Because it is an else-if, Cases together with any of the first three flags still syncs folders once. One thing still needs a look: whether the Cases-only path should also report through SyncModuleAction. Tests should check that CostsWS alone and Invoicing alone trigger both syncs in order, that Cases alone triggers only the folder sync, and that mixed flags never sync folders twice.